When I play tracks from my own profile and skip with NEXT past the last loaded track, the player does not go on to my next older track. Playing through your own profile should page in more of your own tracks, the same way it does for another user's profile.

When the queue runs out and CURRENT_PLAYING_TYPE is Profile, the code fetches ten more items through RestClient.GetMediaByUser. The user id it passes is REMOTE_USER_ID ?? USER_ID. When I open my own profile, REMOTE_USER_ID is an empty string, not null, so the null-coalescing operator never falls back to USER_ID. The request therefore goes out for an empty user id, and the next page of my own tracks never arrives. The fix is to treat both null and empty as "no remote user" by using string.IsNullOrEmpty. I keep the offset as it is: the sum of the HISTORY, NOW_PLAYING and UP_NEXT section counts.

Other places that read REMOTE_USER_ID with ?? probably have the same fault and need a look. A test should seed eleven of my own tracks. It should start playing the ninth from my profile and press NEXT twice, checking that the tenth plays with nine items in history, then that the eleventh, which was not loaded at first, plays.